Under Mono, the application's forms come out the wrong size. The layouts are designed around a shared Verdana 9.75 font, but on Mono that font is replaced by a substitute with different metrics, so autoscaling grows or shrinks the windows and their controls away from the designed layout. The forms should look the same size under Mono as they do on Windows. Separately, one designer file records 7x16 instead of 8x16 for this font, and it should be corrected to 8x16.

The base form sets FormBorderStyle, StartPosition and KeyPreview in its constructor but does not set a font itself. Each Designer file sets AutoScaleMode.Font, sets AutoScaleDimensions to the font size measured at design time, usually 8x16 for Verdana 9.75, and sets the Verdana font. WinForms then scales by the ratio between CurrentAutoScaleDimensions and the stored value. On Mono the substitute font measures differently, so that ratio is no longer 1 and every form is rescaled. I could fix each Designer file or turn autoscaling off, but editing Designer files by hand gets overwritten by the designer, and turning scaling off would also give up real DPI handling. So I shadow AutoScaleDimensions in the base class with `new`. When the process is running on Mono and the value being assigned is exactly 8x16, I substitute the size Verdana 9.75 actually measures on this runtime, computed once from a throwaway ContainerControl. Any other value, or Windows, passes through unchanged.

This only works because the Designer code assigns through the derived type's own `this`, so the shadowing member is what gets called. Any form whose dimensions are not 8x16 is not corrected, which is why the 7x16 entry in SzemelyTorzsForm becomes 8x16. I also set the Verdana font in the base constructor so forms share that font as their default. A test should check, under Mono, that ClientSize after layout matches the designed size, and that on Windows behaviour is unchanged.